Two grid edits in the warehouse windows have no database-checked tests. In Lotes → Modificar, typing a new quantity on a line of the lot's grid should save the quantity, recompute that line's amount, and update the lot's sale and cost totals. In Códigos de barras, changing lost units and cost on an article's EANs should save them per EAN and refresh the article's inventory value. Marking an EAN with no serial number as for sale should be refused with a message. Without tests, a regression in any of these could go unnoticed.

This test class checks warehouse and reference window jobs against the database. Each group of tests keeps to its own block of ids so rows never collide: 9700-9799 for most jobs and 26050-26059 for the inventory list, as the header comment says. I'm adding two tests and giving them 36100-36199, and I'll add that range to the header comment so the next person doesn't reuse it. The existing tests follow one pattern. They insert rows with `p.Sql`, drive a window through `p.EnVentana(Of T)` from its ribbon button, collect values inside the lambda, and after the window closes assert on `p.Mensajes` and on rows read back from the database.

For the lot, I create a lot article L36100 with `bolLote` set and two component articles R36101 and R36102. Each gets a line in Lotes with quantity 1, cost 4, price 10 and amount 10. I focus the lot in `GridLotesView`, press `aceModificar`, and type 3 into `numCantidad` on R36101's row in `grdDetalles`. I use `TeclearCelda` here rather than setting the cell value directly. The point is what happens when a user types in the cell, and the recalculation probably hangs off the editor's events, so a direct set could pass while the typed path is broken. The helper returns whether the typing took, and I assert it so a missed row handle doesn't pass silently.

The expected numbers are easy to check by hand. The line's quantity becomes 3 and its amount 3 × 10 = 30. The sale total becomes 30 + 10 = 40 and the cost total 3 × 4 + 4 = 16. I read `txtImpoVenta` and `txtImpoCoste` inside the lambda while the window is still open, join them into "40/16", and compare once, so a failure shows both totals. I also assert that no message appeared.

For the EANs, I create article R36110 with an Almacen1 row, plus two EANs, 36111 and 36112, each with stock 1 and cost 10. In `frmAlmacenEAN2` I focus and expand the article's master row. On the detail view I set `nAgendaPend` and `numCoste` for each EAN: 2 and 12.5 for the first, 3 and 15 for the second. Editing two EANs rather than one matters: it catches a save that only writes the focused row, or that mixes up rows. I read `numValorInven` from the master row before closing. With stock 1 on each EAN, the value should be 12.5 + 15 = 27.5.

The same test also covers the guard. Neither EAN has a serial number, so setting `bEanVenta` to true on 36111 should raise exactly "No se Puede convertir un Código de Barras en Venta si no tiene Número de Serie". The flag should stay false in the database. I assert the full message list, not just that some message appeared, so an extra warning from the cost or loss edits would also fail the test.

For the per-EAN check I compare the expected lost units and cost as one string against what is read back for that numID. A failure then names both fields at once. If either test fails once written, the fix belongs in the forms' save or recalculation code, which I'll need to look at then. The tests should state the intended behaviour and not be bent to fit whatever the forms do now.